In the player controller's paint-splash feedback method, a local holding the paint of the surface the player is on has an unclear name, `paintploum`. Give it a name that says what it holds, so the method reads plainly, without changing any behaviour.

The method returns early if `GameManager.LockControl` is anything but `None`. It then picks the paint of the current surface: `paint_Wall` when the state is `StuckToWall`, `paint_Ground` when `Grounded`, and `paint_Ceiling` otherwise. If that paint is not `None`, it plays the `PlayerPaddle` particle feedback at a spot that depends on the same state, returns if no particle system comes back, and tints `startColor` with `GD.GetPaintColor`. The only problem is the variable name `paintploum`, whose meaning is unclear. It hides that the value is simply the paint under or beside the player.

I'm renaming it to `surfacePaint`, which matches the comment above it. I'm not restructuring the nested ternary into a helper, because a local rename keeps the scope minimal and the logic identical. The variable is local, so no other code is affected. No test is needed beyond confirming the project still compiles and the splash colour is unchanged.